The memory dump screen's reads are supposed to be one-time reads carrying a count of SymbolSchedulingNumber, with continuous refresh coming only from the timer re-sending each request. Today they go out as plain Read tasks instead. Each request should be handled as a counted one-shot read, so the screen doesn't depend on how the supervisor treats plain Read tasks.

The memory dump screen builds a temporary ProbeSymbol with the selected interface and hands it to SendSymbolsToDataSupervisor with SymbolSchedulingNumber as the count and TaskType.Read. The comment says refresh comes from the timer re-sending, not from the count. But plain Read is probably not the task type that honours a finite count the way the comment assumes, so the request's behaviour likely differs from what's described. The fix is to switch the task type to ReadWithCounter, keep the count argument, and reword the comment to say each read is one-time.

The TCP/IP awareness screens have the same mismatch. The statistics-enable check goes out as a Write despite being meant as a single read, and the socket and connection table requests use Read. Those move to ReadWithCounter too. A test should check that the memory dump request reaches the supervisor as ReadWithCounter with count SymbolSchedulingNumber. It should also check that a timer tick re-sends it rather than the first request repeating by itself.